The SELRINIA order-building method keeps a local copy of the UI parameter that is used only once, just before being cast to ExtParameter. This extra name is noise. The cast should read straight from the send parameter so the code is shorter and easier to follow. Behaviour must stay exactly the same.

Today the method unpacks sendParameter into locals: sender info, order info, order products, the log, and an IUIParameter named iUIParameter taken from sendParameter.ext. That last local is used in one place only, the as-cast to ExtParameter. Keeping it adds a name and a declared interface type that tell the reader nothing. I plan to drop the local and cast sendParameter.ext directly. The other locals stay, because they are probably used several times further down.

The semantics do not change. The result is still an as-cast, so if ext is any other type, ext becomes null and the goods fields later throw a NullReferenceException. The existing comment says exactly this, so I leave it in place. Nothing else in the method refers to iUIParameter, so nothing else needs updating. A test can check that an ExtParameter still fills the goods fields the same way as before.